Several simple reports print internal numeric codes where a person expects a name. The seller report shows the seller code, the cash report the operator code, the paid-agreements report the agreement ID, the agreement-debts report the client ID, and the products-by-supplier report the supplier code. Readers have to look these up by hand. Two reports also leave out the figure they exist for. The stock-cost report has no cost per product line and no grand total. The products-sold-per-seller report shows no commission. Show names instead of codes, and add those two summed values.

Each report class here only passes a title, a source table, a filter key and a column spec string to Relatorio_Simples. In the spec, a bare name prints a column. A ":N2" or ":dd/MM/yyyy" suffix formats it. A leading "+" probably marks the column for summing into the TOTAL line the tests check. So today the reports can only print what the source table rows already hold. For Xtra_Comissao_Vendedor that is VENDEDOR. For Xtra_Lista_Caixa it is OPERADOR. For Xtra_Rel_Convenios_Pagos it is ID_CONVENIO, for Xtra_Rel_ConveniosDebitos ID_CLIENTE, and for Xtra_Rel_Produtos_Fornecedor FORNECEDOR. All of these are foreign keys, not text.

The spec strings cannot express a join or arithmetic, so the fix has to come from the data feeding them. The report datasets already use this pattern: DataSet_Produtos relates TAB_PRODUTOS to TAB_SETOR through a DataRelation. I'll extend it the same way. That means typed key columns, a relation with constraints off, and expression columns on the child table. DataSet_Produtos gains CUSTO_ESTOQUE as [QTE_ESTOQUE]*[CUSTO], with both columns typed Decimal so the expression multiplies numbers. DataSet_Comissao_Vendedor relates TAB_LOG_VENDA_PRODUTOS.VENDEDOR to TAB_VENDEDOR.CODIGO. It exposes NOME_VENDEDOR, and COMISSAO as TOTALIZADOR_PARCIAL times the parent's PERCENTUAL_COMISSAO divided by 100. DataSet_Lista_Caixa relates OPERADOR to TAB_OPERADORES.CODIGO_OPERADOR and exposes NOME_OPERADOR.

Once those columns exist, the report side is only a spec change. I swap each code column for its name column and append "+CUSTO_ESTOQUE:N2" and "+COMISSAO:N2" so both are summed. I could put the joins in whatever query loads the tables instead. But then every report sharing that table would depend on it, and the dataset-level approach is already the pattern here. NOME_CONVENIO and NOME_FORNECEDOR are not built in the dataset classes I'm touching for sellers, operators and products. I still need to confirm where they come from for TAB_CONVENIO_PAGAMENTOS, TAB_CONVENIO_DETALHES and TAB_PRODUTOS. It is probably a relation to TAB_CONVENIO's NOME_RAZAO_SOCIAL and to the supplier table, and I'll add them the same way if missing.

On edge cases, the relations are created with constraints off, so a sale whose VENDEDOR has no row in TAB_VENDEDOR does not throw. Its Parent() lookup yields null, so both NOME_VENDEDOR and COMISSAO come out empty. I should check that the summing code skips nulls rather than failing. The same applies to a cash row with an unknown operator. Stock can be negative, as the minimum-stock report shows, so CUSTO_ESTOQUE can be negative and will reduce the total. That is arithmetically honest, and I won't clamp it. Type declarations matter here: if QTE_ESTOQUE or CUSTO stayed untyped, the expression column would not compute correctly, which is why Colunas declares them Decimal.

In the tests, the fixture needs TAB_OPERADORES rows and TAB_VENDEDOR rows with commission percentages, since none are seeded now. The expected outputs should pin the printed names: MARIA CAIXA and JOAO CAIXA for the cash report, ANA VENDAS and RUI VENDAS for sellers, and JOSE DA SILVA for both agreement reports. They should also pin the numbers. One stock line checks quantity times cost, 8,000 at 3,00 giving 24,00, and the stock TOTAL should read 241,00. One sale line checks 14,50 producing a 1,45 commission at ten percent, and the seller TOTAL line should read 8,000, 53,50 and 5,15. That proves the commission column is summed with the rest.

The existing cash-report expectation for the TOTAL line stays as it is, because only the operator column changes. The negative expectation "77,00" should still hold.